The grid helpers for MyC1FlexGrid (binding with saved layout, the totals row) can only be called as plain static methods with the grid passed first, which reads awkwardly in the new sales-counter forms. There is also no helper for adding a single column to a bound grid, with a caption, a width and whether the user may edit it. The wanted outcome is that these helpers read as calls on the grid itself, and that forms can add or set up one column at a time. Existing static calls must keep working unchanged.

Today GetC1FlexGrid binds the grid to a BindingSource and applies the saved layout for a key. The two AddRowHj overloads add the 合计 totals row, and the second one only does so when blHj is set. All three take the MyC1FlexGrid as an ordinary first parameter. The new sales-counter forms build their grids in code. Writing grid.AddRowHj(...) there reads more naturally than going through the class name. Adding `this` to that first parameter is enough for this. Because these are static methods, every existing call with the grid passed explicitly still compiles and behaves the same, so other call sites need no edits. The internal call from one AddRowHj overload to the other also stays valid.

Those forms also need to add a column for one field at a time, with a caption, a width and an editable flag. I'll add an extension method for that. It points the grid at bs only when the grid isn't already bound to it, so a repeat call doesn't rebind and reset the grid. Then it looks for an existing column with the field's name. If there is one it is reused, and if not a new column is appended. Reusing a column keeps a second call for the same field from creating a duplicate. It depends on the Cols indexer by name giving null for a missing name rather than throwing, and I probably need to check that against the C1 version in use. I'll take the key and format parameters in the signature so callers have the same shape as the other helpers. Whether the format should be applied to the column still needs a look.

A test should bind a table and add a column that already exists: the column count must not change, and its caption, width and AllowEditing must be the new values. A second test adds a field the table doesn't have and checks that one named column is appended. It should also call the existing static forms of AddRowHj to confirm the totals row comes out as before.